A few local variables and one parameter in GameManager have vague or inconsistent names. One is a generic "parsed value", one has a leading underscore and capital letter, and one parameter is called "stringURL", which says nothing about its role. They should be renamed to say what they hold and to follow the file's usual camelCase, so the code reads clearly. Behaviour must not change.

On the home screen, the code converts the ProfileCreated player data to a bool and stores it in a local called parsedValue. That name hides what the flag means. In PlaceOrder, the endpoint string lives in a local called _PlaceOrderURL. Its leading underscore and PascalCase make it look like a field, not a local. CheckInternetConnection takes a parameter named stringURL, which repeats the type instead of describing the value. I want profileCreated, placeOrderURL and requestURL. Each name describes its contents and matches the camelCase locals used elsewhere, such as profileCreated-style naming for flags.

All three names are local to their method, so only the declaration and the one use inside that method change. Callers of CheckInternetConnection pass the argument by position. Renaming the parameter only affects a call that uses the name stringURL, so I should search the project for any such call. The URL string, the popup logic and the coroutine call stay exactly as they are. No new test is needed. The existing behaviour of profile-popup gating, order posting and the connectivity check should still hold after the rename.